The plug-in host that the engine starts can only load a game project and print its contents. It cannot exercise the save path. We want it to also accept a save command that takes a project file and an output folder. It should bring the project's scenes up as a live game and write them out through the pipeline's save, printing where the saved project ended up. That lets the engine run a real round trip from outside, not just from unit tests.

Right now the entry point pattern-matches `args` against exactly `["load", var projectPath]`. It resolves the path, loads the Json pipeline assembly, finds the single IPipeline by reflection and calls `Load`, then prints each scene. Save never runs here. `pipeline.Save` works from the live `Engine.Scenes`, not from a load result, so I have to turn the result into real scenes first. For each pipeline scene I make a `Scene` with its name, fill it with `Create()` on every object, and add it to `Engine.Scenes.All`. I make the first one `Current`, since the saved project probably marks the current scene as primary. `FirstOrDefault` keeps an empty project from throwing. I print what `Save` returns, which is the saved project path. I pass the loaded `Settings` through so they aren't lost. I take the project name from the file name without its extension, and I make the output folder a full path.

I'll widen the pattern to `["load", _] or ["save", _, _]` and read the path from `args[1]`, since a single binding can't cover both shapes. The usage text has to name both forms. Save returns before the printing loop, so load output stays the same. The real check belongs in the save/load round-trip tests: scenes, objects, component fields and primary flags should come back intact. Those tests also drive the serializer fix, where a converter that writes nothing leaves the field out and a null keeps its "NULL" tag.